When a GeoJSON multi-line string has positions with a third value such as altitude, the lines drawn on the Android Mapbox map land in the wrong place. Latitude is taken from the last value instead of the second. Every position should be placed by its longitude and latitude, whatever its length.

In the loop over multiLineString.coordinates, each position is turned into a Mapbox point with FromLngLat(c.First(), c.Last()). Plain two-value positions work, because the last value is the latitude. GeoJSON allows positions to carry extra values after longitude and latitude, though, usually an altitude. For those, Last() returns the altitude, so the point's latitude comes out as an elevation in metres. The line is then drawn far from where it belongs, or lands outside the valid latitude range. The comment above the call even claims the reading holds "whatever its length", which is wrong for longer positions.

The fix is to read the latitude at index 1 with ElementAt(1) and keep First() for the longitude. That matches the GeoJSON order. Two-value positions behave exactly as before, and any extra values are simply ignored. I also need to correct the comment so it says latitude is second. A position with fewer than two values would now throw instead of silently duplicating the longitude. That input is invalid GeoJSON anyway. Other geometry conversions in this file probably use the same First()/Last() pattern, so they need a look too. A test should check that a three-value position with an altitude produces a point with the correct latitude, and that two-value positions are unchanged.